The solution no longer compiles now that a `RALBENOR.Avalonia` namespace exists alongside the Avalonia UI framework. Code inside the `RALBENOR` namespaces that refers to framework types by a partial `Avalonia.` name now resolves to the project's own namespace, so names like `Avalonia.Size` and `Avalonia.Application` cannot be found. This affects the screenshot capture helper and several services. Those references need to point clearly at the framework again, so the build succeeds and screenshot compositing behaves exactly as it did before.

In the screenshot helper, `GetWindowsToCapture` reads `Avalonia.Application.Current?.ApplicationLifetime` to find the desktop lifetime. `CaptureMultipleWindows` and the nested `WindowCompositeControl` build a list of tuples whose size element is `Avalonia.Size`, and then measure the composite with a new `Avalonia.Size`. Each of these is a qualified name that starts with `Avalonia`. The class probably sits inside a `RALBENOR.*` namespace. C# looks up the leading identifier in the enclosing namespaces before the global one, so `RALBENOR.Avalonia` now captures these references. The compiler then looks for `Size` and `Application` under the project's namespace and fails.

The least disruptive fix is to anchor each reference at the root with the `global::` alias. Renaming the project's `RALBENOR.Avalonia` namespace would avoid the clash, but its models, such as `RALBENOR.Avalonia.Models.LedMapping`, are already imported elsewhere, so a rename would ripple much further. Another option is a using alias for `Size`, but `Size` is ambiguous enough that the explicit `global::Avalonia.Size` reads more clearly. Unqualified names such as `Point`, `Rect`, `PixelSize` and `RenderTargetBitmap` come through using directives, so they probably do not need any change here.

The tuple type appears in three places: the local list, the `_windows` field and the `WindowCompositeControl` constructor parameter. All three must be qualified the same way so the list passed to the constructor still matches the parameter type. Other services have the same problem in their using directives. Some are placed after `namespace RALBENOR.Services;`, so `using Avalonia;` there is resolved relative to that namespace. Those directives need the same root anchor. One services file also picks up a `RALBENOR.Data.Models.LedMapping` import, and another drops an unused inventory import.

Nothing about runtime behaviour should change. The main check is that the solution compiles cleanly. A screenshot test with two or more windows should confirm the composite still has the expected total width and height, and that each window is drawn at its offset position with the size taken from the truncated pixel size.